The Windows colour helper no longer matches the shared colour definitions in the core library. The resolve modes used when recolouring forms, and several palette entries for command buttons and grid cells, now go by different names there, so this helper fails to build alongside the forms that already use the current names. The helper should again recolour forms, buttons and grid cells exactly as before: the same save-and-restore behaviour across skin changes, and the same colours. That keeps the Windows front end building and consistent with the rest of the application.

Right now NewColors walks every control under a form and recolours it. What it does depends on a cColors.nResolveMode value, which defaults to Original. In Temp and Clear it makes sure each control has a cControlTag in its Tag, creating one if needed. In Original it leaves Tag alone. The per-property helpers (BackColor, ForeColor, the DataGridView BackgroundColor, and the button's MouseOverBackColor and MouseDownBackColor) all follow one pattern. In Clear they start from the colour stored in the tag. Otherwise they start from the live control value. In Temp they also write that starting colour into the tag. The grid default cell style and the unused button helper read palette entries such as CmdCommon, DataGridViewCell and Cmd.

The core enums have been renamed, and the other Windows forms already call ColorsChanged with FirstTimeStoreColors, compare against FirstTime, and read entries like SystemWindowText and FrameLine. This file still uses the old identifiers, so it is now the odd one out. The mapping follows the meaning of each mode. Original means "first time, don't touch tags", so it becomes FirstTime. Temp means "first time, but remember the colours", so it becomes FirstTimeStoreColors. Clear means "recompute from what the tag holds", so it becomes RefreshFromTag. The default parameter moves to FirstTime, which keeps the default behaviour the same: no tag is created or read.

I could have kept the old mode names as aliases in the enum and left this file alone. But other callers have already moved to the new names, and two sets of names for one mode would invite exactly the confusion this rename is meant to end. So I update the switch cases and every comparison in the five property helpers. None of their logic changes, only the identifiers. The switch's default branch and whatever it does for an unexpected mode stay as they are.

The palette mapping needs more care. CmdCommon, CmdCommonFocus and CmdCommonPressed become SystemControlCmd, SystemControlCmdHighlight and SystemHighlightCmd. The grid cell uses TableCell, and its text colour becomes SystemWindowText. The selection colours become SystemHighlightCmd and SystemHighlightTextCmd, and the V7 skin still overrides the selection back colour with cSkin.moDATAGRIDVIEW_SELECTION_BACK. One thing stands out: both the old Cmd and the old CmdCommonPressed now resolve to SystemHighlightCmd. That is probably intentional in the new palette, but I still need to check the core colour table to confirm the two really merged and no distinct entry was lost. Likewise, grid text now shares SystemWindowText with tooltip-style text. I should confirm the resulting colours look the same under each shipped scheme.

The XML doc comment and the inline comment in NewColorsBackColor still talk about Temp and Clear. They read fine as prose, but they should be brought in line with the new names so nobody goes looking for modes that no longer exist. Beyond this file, any other caller that passes a mode to NewColors or names these palette entries has to use the new identifiers too. The compiler will flag those, and I still need to check whether anything refers to these values by name, for example through reflection or saved settings.

A test should pin down the tag contract in all three modes. With FirstTime, Tag stays null. With FirstTimeStoreColors, a fresh cControlTag holds the control's pre-change BackColor and ForeColor, plus the grid background and button hover/press colours where they apply. With RefreshFromTag, the starting colour comes from the tag, so running it twice gives the same result instead of compounding. It should also check that a grid's default cell style gets the TableCell, SystemWindowText and selection colours from the active palette, with the V7 override applied when the V7 skin is active.